When a match ends, the game-over screen's summary line is wrong. The first time the screen appears it only shows "Game Over!" instead of naming the players. After that it shows the winner, the loser and their cup counts from the previous match, not the one just played. The summary should always describe the match that just ended, for example "A with 6 cups sank, B with 3 cups sank". Players rely on this line to see the result, so stale or missing data is confusing.

In MenuGameOver.OnEnable the summary is built first. It checks this.winner and this.loser, then calls Menu.AddGameInfo with the "X with N cups sank, Y with M cups sank" text, or with "Game Over!" if either is null. Only after that, at the end of the method, does it find the GameRules object and assign winner and loser from GetWinner and GetLoser. So the info line always reads the fields left over from the previous activation. On the first activation both are null, so it falls back to "Game Over!". The existing comments even describe this lag. OnGUI also returns early while either field is null, so it draws nothing here until they are set.

The fix is to move the GameRules lookup and the winner/loser assignment to just after base.OnEnable(), before the summary check. I'm keeping the lookup on every activation rather than caching GameRules once. The point is that each activation reflects the match that just ended. The null check stays, so if GetWinner or GetLoser returns null the screen still falls back to "Game Over!". The comments that describe the old lag need rewriting. In OnGUI the note should just say the fields come from OnEnable. GetAutoUpload is still read afterwards and is unaffected by the move.

A test should finish a match and then, after a short wait, assert that the game-over screen carries the label "<human name> with <human cups> cups sank, <cpu name> with <cpu cups> cups sank". That label must appear on the very first game-over, using the cup counts from that match.